The stress/strain point table still selects how its Point cell is shown through an old presentation name, while other document tables now use one consistent set of modes. The Point column should use that same set and keep showing the raw, untranslated point label, so output stays consistent.

The row here builds a Cells list for one stress/strain point. The Point cell wraps pointStresStrainVM.StringPoint in VALTETIAStringDoesNotTranslate and passes EPresentedStrings.Plain. Across the document code, other places are moving from mode names like eValue, RawString, DecisionMessageString, UnitString, Html and Significant to Value, Unit and None. Plain probably belongs to the same set of old names and may be dropped. If so, this call would stop compiling. Even if it stays, this table would be the odd one out.

For a string cell, the closest match is Value. The other file does the same for item.comp.Name and the "#" size label. I could drop the argument and rely on the default, as the Component, Envelope and Extreme cells do. But the old code chose a mode on purpose, so I keep it explicit. I should still check how DocumentStringValue treats Value compared with Plain. A test should check that the Point column prints StringPoint exactly as given: not translated, no unit added, and the same for labels that look numeric.